In the board connection setup, the square-wave panel's view model sits in a local variable with a clipped name, `squ`. The neighbouring locals spell out what they hold. The name should be readable and consistent with the property it is assigned to, which makes the setup code easier to follow and maintain.

In BoardManager's connection setup, each panel view model is created as a local and assigned to the matching property on the connection, and the dio, analog, pwm, square-wave and daq ones are later initialized. Most locals read naturally: dio, analog, pwm, daq, i2c, spi. The square-wave one is called `squ`. That is a truncation, not a word. It is assigned to `connection.SquareWave` and initialized with `Initialize(connection)`. The name matches the property only by prefix, so a reader has to pause to map one to the other. Other files in this cleanup get the same treatment, for example `board_` becoming `boardSection` and `lastStatusSecs` becoming `lastStatusAt`.

I'll rename the local to `squareWave`. That follows the property name, the same way `analog` follows `Analog`. I won't shorten it to something like `sqw`, because that would just be another clipped form. The variable is local, so its three uses are the only places to update: the construction, the assignment and the initialize call. Behavior doesn't change, and building is enough to confirm nothing else referenced it. A new test would have nothing to pin down.